The code that runs definition files and backs up or restores a wheelchair's settings relies on small helpers that our shared extension class does not offer yet. It needs to take part of a command-line argument array and rejoin it into one text, compare strings ignoring case, and format text and revision numbers the same way on every PC whatever its regional settings. A revision held in hundredths must show as "34.00", not "34,00". It also needs to pack files into a zip archive and later pull a file of a given type back out of one.

The extension class already has a byte array GetRange built on Array.Copy, plus file and path helpers like FileGetName. It has nothing for string arrays, nothing for culture-neutral formatting and nothing for zip archives. The definition-file and backup code probably calls all of these, so it cannot build until they exist. I want them as extension methods in this class, next to the similar helpers, rather than scattered private copies in each caller.

The string helpers are thin. The string array GetRange copies the byte version exactly, so it fails the same way on a bad index or count (Array.Copy throws). I do not add a quiet clamp that would differ from the byte version. ToArrayString joins with single spaces, because arguments split at spaces have to read as one text again. EqualsIgnoreCase and FormatSpecial both use the invariant culture, and so does ToDoubleString, which divides the hundredths value by 100.0 and formats it as "0.00". The invariant culture matters because the same code runs on machines whose decimal separator is a comma, and the output may be read back or compared.

For FileZip I delete any existing archive first, because opening a path in Create mode fails if the file is already there. Each entry is stored under its bare file name, so two inputs with the same name from different folders would both be written under that one name. The callers probably pass distinct names, but that is worth a look. FileUnzip takes the first entry whose name ends with the extension, ignoring case. It makes sure the target folder exists, overwrites a file of that name, and returns the path. When nothing matches it returns an empty string, and when the archive cannot be read it logs through LogHandler.Log and returns an empty string instead of throwing, so callers check for empty. The project probably needs references to System.IO.Compression and its FileSystem assembly for ZipFile, and that still needs checking.

Tests should pin the following:
- ToDoubleString gives "34.00" for 3400 and "0.05" for 5 under a comma-decimal culture.
- FormatSpecial keeps a dot in numbers under that culture.
- GetRange returns the middle slice, and ToArrayString rejoins it with single spaces.
- A zip round trip restores the file's content, and zipping twice to the same path succeeds.
- Unzip returns empty for a missing extension and for a corrupt file, and it matches the extension case-insensitively.